The handler that refreshes the a/b/c breakdown labels for GFA, CFA and NFA binds the three areas' slot-0 custom data to locals named drxDeuFloorDataBase, drxDeuFloorDataBase2 and drxDeuFloorDataBase3. Readers have to trace back to the type test to see which area each one belongs to. That makes it easy to wire the wrong area's ranges to the wrong labels when someone edits this later. The locals should say which floor area they hold. Behaviour must stay exactly the same, including the early return when any area lacks the data.

Right now the method checks all three areas in one condition. It casts GFAData, CFAData and NFAData's CustomDataArray.getAt(0) to DrxDeuFloorDataBase, and if any cast fails it returns without touching the labels. It then switches on modifiedFloorAreaType and formats AreaRangeA, AreaRangeB and AreaRangeC through DrxUtilDb.unitConverter.toString with Units.kArea into the matching "a: ", "b: " and "c: " labels. The logic is fine. The trouble is only that the numbered names carry no meaning: drxDeuFloorDataBase2 stands for CFA only because it is the second pattern in the condition. Nothing in the kCFA branch itself confirms that labelCFA_Total_* is being fed CFA data.

My fix is a pure rename. The locals become gfaDeuData, cfaDeuData and nfaDeuData, and every use in the three switch branches changes to match. I thought about pulling the casts into each case so that only the modified area is checked. I'm not doing that, because it would change behaviour: today a missing slot-0 entry on any one area suppresses the update for all of them, and the comment above the condition documents that rule on purpose. I also don't want to add a helper that takes the data object and three labels. That would be cleaner, but it goes beyond what is asked and changes the shape of a UI method I'd rather leave stable. The same renaming is happening alongside in other classes, where suffix-2 locals become names like newItem, repData, existing and familyGroupDictionary. Keeping this one a straight rename fits that.

On edge cases, the names are pattern variables declared inside a negated is-expression combined with ||. C# definite assignment only lets them be used after the early return, and that stays true. I need to make sure the new names don't clash with anything already in scope in this method, such as a field or another local called gfaDeuData. The compiler will catch a clash, but I'll check anyway. The shared text variable passed by ref is untouched. The switch still has no default case, so any other FloorAreaType value falls through silently, as it does today.

Nothing outside this method refers to these locals, so no other code needs updating. I'll look over the whole method once more to confirm there are no leftover uses of the old names beyond the condition and the three cases. Reflection or designer code can't reach locals, so there's no hidden dependency to worry about.

A test, if the form can be built in isolation, should pin down two things. First, for each of kGFA, kCFA and kNFA, the matching three labels show the converted AreaRangeA/B/C of that area and not another area's values. Giving each area distinct values makes any cross-wiring obvious. Second, when any one of the three areas has no DrxDeuFloorDataBase in slot 0, none of the labels change. Both checks should pass the same way before and after the rename.